The GUI code has cleanup debt that makes it fragile. HideEveryHUD walks the interface enum using a hardcoded count rather than the enum's own bounds. Adding or removing an interface can therefore leave panels visible or skip them without any error. ScrollReposition is also hard to read. It copies a parameter into a redundant local, keeps fetching a RectTransform component it already holds, and computes a value it never uses. The aim is code that stays correct when the set of interfaces changes, with scroll behaviour unchanged.

HideEveryHUD loops from INTERFACE.INVENTORY while the cast value is below 6. For each interface it clears isOpen and looks up a child transform named after it. The literal 6 is only a guess at how many interfaces exist. If that count changes, the loop over-runs or under-runs without any error. The enum already has a count member, INTERFACE.nmbInterfaces, so I'll bound the loop by it. Comparing enum to enum also removes the cast. MenuExplorer has the same kind of coupling: it hardcodes INTERFACE.SYSTEM as the last interface in NextInterface, the previous-interface wrap, and MenuIsOpen. It also calls HideEveryHUD twice in a row. I'm moving it to a single lastInterface value and dropping the duplicate call. I'll still need to check that nmbInterfaces really sits after every real interface in the enum declaration.

In ScrollReposition, parentRT is just an alias for parent. Every parentRT.GetComponent<RectTransform>() returns the same RectTransform we already hold, so parent.position.y reads the same value directly. The yPos variable is computed but never used, so it goes. The math for offsetTop, offsetBot, objPos and the Mathf.Clamp01 step stays exactly as it is. The only change is which equivalent reference supplies the values, so scrolling should behave identically. The childCount > 1 guard is kept, which means a single-child list still skips the reposition.

A test should check that HideEveryHUD closes every interface, including the last one before nmbInterfaces. It should also check that ScrollReposition gives the same normalized position as before for the first, middle and last child.